Test actions that run on an open library manager dialog only get the dialog through its user-interaction interface. Tests often need more of the dialog than that interface exposes. A test's action should receive the concrete dialog object it is working on, so test authors can reach the whole dialog surface without casting.

The four delegates a test uses for its action are typed on interfaces. The repository dialog delegate takes ILibraryRepositoryUserInteractions, the details delegate takes ILibraryDetailsUserInteractions, and the two location delegates take the repository-locations and repository-location interaction interfaces. An action written against these can only call what the interface declares. Any test needing more has to downcast, which is fragile and hides which dialog is actually present. I am changing the parameters to the concrete classes LibraryRepositoryDialog, ManagedLibraryDetailsDialog, EditRepositoryLocationsDialog and EditRepositoryLocationDialog. I chose this over adding a second set of delegates so there is one way to write an action, not two.

Ripple effects: whatever code invokes these delegates now has to pass the concrete instance. The holder documented as keeping the open dialog "under its test-automation interfaces" probably either stores concrete types or casts before invoking. That part, and its doc comment, still need a look. Existing test lambdas that name the interface type explicitly will stop compiling and must be updated. Implicitly typed lambdas should keep working. A test should confirm that each action receives the actual dialog instance and can use members that are not on the interface.